The first-launch tutorial only works when the player follows one path. If they set up driver 2 before driver 1, or send driver 1 out on hard tyres and tell him to conserve, the race can end before his tyres wear down. The tyre-wear lesson then never appears and the tutorial flow breaks. The tyre-wear step should be reached on every reasonable path. Driver 1's qualifying should also keep the aero and gearing the player actually chose, not just any values. New players must not get stuck or skip a lesson because of the order they picked.

The tutorial walk in the test checks one scripted first launch, in stages. The first stage runs from the intro through qualifying and the race controls up to the worn-tyre step. The second covers the pit stop and finish. The last covers the guided new race. Qualifying always starts with driver 1 (SendOutButton1), picks SoftButton, and sets AeroSlider and GearingSlider to 0.5. In the race it taps Attack1. That path suits the tyre-wear lesson: soft tyres pushed hard wear out fast. Nothing tests what happens when a player chooses differently.

Going by the tutorial text, the lesson watches driver 1's tyres. If driver 1 goes out on the longest-lasting compound and conserves, his wear probably never reaches the threshold before the finish. Race_TyreWear would then never fire and the FTUE would sit waiting for a step that cannot come. Setting up driver 2 first may also confuse which car's choices the tutorial uses. So the tyre-wear step must be reachable however driver 1 is set up. In practice that means tuning wear or race length so even hard tyres under conserve wear out before the end. I'd rather do that than lock the tyre picker or force the order, since the tutorial offers those choices and a player should be allowed to use them.

A longer race, or tyre wear that builds up in a different way, also changes timing later on. After the pit stop onto SoftTyres1, the wait to Race_CompleteFireworks probably needs to grow. I plan to raise it from 55 to 120 seconds of game time and check that value against the new pacing rather than trust it. The first stage's waits up to Race_TyreWear still pass for the soft and attack path, but I need to confirm that.

On qualifying, I want to check that the sliders actually reach the run. At 0.5 and 0.5, a default value and a recorded choice look the same. So I'll move the main walk to distinct values, aero 0.7 and gearing 0.4. I'll also split the first stage so it stops at Qualify_NowOtherDriver, right after driver 1's lap. There the test reads GetQualifyingRun(0) on local car 0 and checks that Aero and Gears equal the chosen pair. If the run stores these as floats, comparing 0.7f and 0.4f as a tuple works only if the slider values go through unchanged. Any snapping or rounding in the slider would show up there, and it is worth checking.

For the ordering and compound case I'll add a separate test instead of another stage, since it branches from the main walk. It taps SendOutButton2 first and sets up that driver with soft tyres and 0.5/0.5. Then it sends driver 1 out with HardButton, taps Conserve1 in the race, and waits 90 seconds after the camera step. It should assert three things: the current step is Race_TyreWear, car 0's CurrentTyres is still ETyreType.Hard (so the lesson fired without a pit stop), and HasFinishedRace is false. That last check means the lesson arrived while it can still matter.

Other files need the actual gameplay or configuration change that makes hard tyres under conserve wear out in time. It should stay within the tutorial's context, and I need to check it doesn't change wear in normal races. The existing assertion that car 0 makes exactly one pit stop by the fireworks step should still hold on the main walk.